The app's service addresses are hard-coded, so the version check, sharing service and user registration can't be pointed at another server without a rebuild. These should be configurable. Also, routers that can expose the app to the internet aren't discovered, and the inner web server isn't stopped when the window closes.

Right now the form's startup version check downloads a fixed address with wc.DownloadString and scrapes href links from it. The registration calls in another class post to a fixed registration endpoint, and the sharing client keeps its default ROOT_URL. I'm moving each of these into application settings: VersionCheckURL, UserRegistURL and SharingServiceURL. A deployment can then repoint them in config rather than code. The existing WebException handling around the version check stays as it is. If the setting is empty or bad, it probably fails through that same path, and that still needs a look.

While I'm in the form, I'm adding Mono.Nat discovery next to the startup code. DeviceFound and DeviceLost handlers keep the router list current. I'm also calling WebServer_Inner?.Stop() in Dispose so the server doesn't outlive the window. The null-conditional covers the case where it never started. A test should confirm each call reads its setting, and that disposing with and without a running server doesn't throw.